The cockpit's interruption details for a resource currently report any interruption ever recorded against it, including ones that are closed or already over. A resource whose only interruption lies in the past shows an employee and interruption ID as if it were still interrupted. Only an interruption that is active now should be reported, matching what the grid's status shows.

ResourceInterruptionInformation joins Interruptions to Personnel on PersonId and filters only on AplatzId == resourceId. It ignores status and dates, so a closed or past interruption still matches and supplies Employee and the interruption ID. The sibling InterruptionStatusInfo method has the same filter and the same problem. I'll add the same condition to both so they agree with each other and, probably, with the grid's status: StatusId == 0 and the current time inside the interruption's range. A null DateFrom or DateTo should count as open-ended. I'll coalesce each to the existing InterruptionSentinel.UnboundedStart and IndefiniteEnd values instead of writing null checks, which keeps the comparison simple for the query provider. I'll read DateTime.Now once into a local so the query compares against one fixed value.

Existing behaviour stays as it is. The inner join still drops rows with no Personnel match, and without ordering, the row picked when several match is still not fixed. I'll update the comments to say so. A test should create a personnel row and a downtime with StatusId 1 dated a few days back, then call resource-status-info with statusCode I. It should assert that the status code is still I and that Employee and InterruptionID come back empty.